Unpacking a driver bundle fails when the target folder is given with a trailing separator, or when it is a drive root: every entry is rejected as an "unsafe path in bundle". A target folder chosen that way should take the bundle like any other folder.

Unpack builds root with Path.GetFullPath(target), then checks each resolved dest with an ordinal StartsWith against root plus Path.DirectorySeparatorChar. The separator is there so a sibling such as "C:\outX" cannot pass for "C:\out", and so dest equal to root itself is refused. GetFullPath probably keeps a trailing separator, and a drive root like "C:\" always ends in one. In those cases the expected prefix has two separators in a row. No real dest path has that, so every entry throws InvalidDataException.

I will work out the prefix once, before the loop. If root already ends in a separator, per Path.EndsInDirectorySeparator, it is the prefix as it is. Otherwise I add one. I keep this over trimming the separator from root, because trimming a drive root turns "C:\" into "C:", which changes what it means. The sibling rule still holds; the rule against dest equal to root holds only when root does not end in a separator. The phone link test should unpack into a temp dir path with a separator on the end and expect all three files.